The meter element code reads its shared values and scratch buffers through members with unreadable names such as `Mdv.erj`, `Mdv.mdw`, `Mcy.mcx`, `Mcy.mcz` and `Mcy.mdb`. Nobody reading the polar-to-point and arc drawing routines can tell that one is the half-turn angle ratio, another a fallback coordinate, and the rest point and text buffers. The meter globals should carry names that describe what they hold, and every consumer should refer to them consistently. Drawing output must stay exactly as it is: same tolerances, same quadrant decisions and same fallback coordinates.

In the point-conversion routine, the tolerance is computed as `Mdv.erj * 45 / 180`, which is a quarter of `erj`. `nearAxis` is set when the angle lies within that tolerance of 0, +erj or −erj. `negateY` and `negateX` are then chosen by comparing the angle against multiples of `erj`: erj and 2·erj for Y, and erj/2 and 3·erj/2 (and their negatives) for X. Elsewhere the needle code converts radians to degrees with `radians / erj * 180`, so `erj` is probably π and acts as the half-turn reference. `Mdv.mdw` is a DWORD passed through `DWORD_TO_INT` and written into `point.X`/`point.Y` when the coordinate falls outside the table range. It is a fallback or maximum value.

The problem is purely about naming. `Mdv`, `erj`, `mdw` and the buffer names under `Mcy` say nothing about what they hold, and they sit next to a `MeterDefaults` object that already exists and has a `Name` member. I want the constants grouped under `MeterDefaults`, with `erj` becoming `Ratio` and `mdw` becoming `MaxValue`. The scratch arrays should move under a `MeterBuffers` group: `mcx` becomes `Handlers` (the VisuPoint scratch array), `mcz` becomes `Elements` (the Point2D vertex buffer) and `mdb` becomes `Text` (the text namespace string). Folding the defaults into `MeterDefaults` means its existing `Name` has to become `DefaultName`. That keeps the member from being confused with the type's own identity now that it holds more than one default, so the style lookups that compare `Config.Brush.Name` against it change with it.

I could have left `Mdv` in place as an alias and only added readable properties pointing at it. That would leave two ways to reach the same value and keep the opaque names alive. A straight rename, applied to every reference, is cleaner, and the compiler will flag any reference I miss. I keep the expressions themselves character for character apart from the member path. The casts to `float`, the `45d / 180d` factor, the `(float)(0 - ...)` forms and the `DWORD_TO_INT` conversion all stay. Even a harmless-looking simplification could shift float rounding at the tolerance boundaries.

The edge cases are the boundaries in these comparisons, and they must not move. The `< tolerance` checks are strict. `negateY` uses strict `>`/`<` against erj and 2·erj, and `negateX` does the same against the half multiples. An angle exactly at erj therefore does not set negateY through those terms. The `absX <= Lxe.lxh` branch still decides between the table lookup and the fallback. `Lxe.lxh` is equally opaque, but I leave it for now to keep this change limited to the meter defaults and buffers.

Beyond this file, the declaration of the meter global context has to change so that `MeterDefaults` exposes `Ratio`, `MaxValue` and `DefaultName`, and `MeterBuffers` exposes `Handlers`, `Elements` and `Text`. The initialisation of those fields needs to keep the same values and array sizes. That includes the scratch points handed to `Commands.aqe.bqn` and the vertex buffer assigned to `PaintData.vertices`. The predefined helper class gains creation and move helpers for `double` and `DateEntry` arrays, probably for the reorganised globals. I still need to confirm which fields use them and that the deep-copy semantics for `DateEntry` match what was there before.

A test should pin down behaviour rather than names. For a fixed radius and a set of angles, I would check the resulting points: 0, just inside and just outside the tolerance around ±erj, exactly erj/2, 3·erj/2 and 2·erj, and values beyond the table bound that hit the `MaxValue` fallback. Those points should match the values produced before the rename. I would also assert that a brush whose name equals `DefaultName` still takes the style-driven ScaleMovement and ScaleLength path.